The assembly-loading helpers in the DraveRio Revit tools are hard to read and easy to misunderstand. Local variables are declared and never used, return values are stored only to be returned on the next line, and several names mislead. The two requester lists are called whitelist and blacklist although both allow a requester. The embedded-resource stream is called compressed although nothing decompresses it. I want these helpers, and the same patterns in related command and shared-parameter code, cleaned up so the names say what the code does. Behaviour must stay exactly the same, because Revit loads these add-ins by name and through reflection.

These helpers locate and load the DraveRio assemblies. GetAssemblyFolder asks DraveRioRevitToolsRibbon, through reflection, for its folder. The GetAssembly_* methods pass a dll file name to GetQUAVOVEXAssembly, which builds the path, reads the bytes and calls Assembly.Load. The resolve handler loads embedded resources for requesters it recognises. All of this works. The problem is that reading it is slow and the names mislead. Several GetAssembly_* overloads declare folder and dll locals only to satisfy the out parameters, behind a stray "//Path" comment. Many methods store a value in a local and return it on the next line. Impl_GetExecutingAssemblyFolder fetches the executing assembly into a variable it never uses and then calls GetExecutingAssembly again.

The misleading names matter most in the resolve handler. The code joins whitelistdlls and blacklistdlls with OR, so a requester found in either list is accepted and any other requester gets null. The existing comment already says so, but the name "blacklist" suggests the opposite. I'll call the two lists allowedRequesters and otherAllowedRequesters. I won't merge them. Merging would be tidier, but it changes the structure, and the overlapping entries such as ColorSplasher, RestService and DraveRioRevitTools would need deduplication for no benefit. In the same handler, compressedAssembly and decompressedAssemblyBytes describe a decompression step that doesn't exist: the bytes go straight from the manifest stream to Assembly.Load. So I'll call them resourceStream and assemblyBytes. assemblyName2 becomes requestedAssemblyName. The misspelled assembyName parameter of GetQUAVOVEXAssembly is really a file name with ".dll" appended, so dllFileName fits it. In the reflection helper, "assemblies" holds a Type, so assembliesToolsType is clearer.

Some names must not change. Impl_GetExecutingAssemblyFolder, the type name DraveRio.RevitTools.AssembliesTools and the simple name DraveRioRevitToolsRibbon are all looked up by string, and the comment warns that renaming the method breaks every folder lookup. GetQUAVOVEXAssembly is private and keeps its signature, and the public GetAssembly_* signatures also stay as they are, because other projects probably call those.

For the unused out arguments I'll use discards, out _. This needs C# 7. The project already uses interpolated strings, but those only prove C# 6, so I still need to check the language version of every project that compiles this file. Collapsing the store-then-return locals is mechanical. The one place to watch is getFoldermethod.Invoke(null, null).ToString(). It behaves the same as before: if the method is missing, the call still fails on the null, just without the intermediate variable.

The same patterns appear in other files, and I'll handle them together. The external ribbon command has an unused dllFile3, a path2 that is really the add-in folder and is passed into Execute, a dllFile alias of dllPath, and revitObj for the command instance. The shared-parameter setup has an unused sp_file, a text variable initialised to String.Empty and then overwritten, a str_path that is really a resource name, and an "as Definition" cast on iterator.Key that is probably redundant if Key is already typed as Definition. I'll confirm that before dropping the cast. The RestService log dialog calls its ProcessStartInfo "process" and its folder "filename_path". The order of Execute arguments must stay exactly as it is.

Since nothing should change in behaviour, the tests should pin down what already happens. Each GetAssembly_* method still returns an assembly loaded from the ribbon folder. The resolve handler still accepts requester names from either list regardless of case and returns null for anything else. It still returns the first matching embedded resource as a freshly loaded assembly. The reflection-based folder lookup still returns the ribbon's folder. A build check on the language version for discards should come before any of that.